The shared card data now uses new names for card types and attributes: the old Ethereal attribute is called Light, and the field-marker type is called Realm. The card-face helper still refers to the old names, so the client no longer builds. It should build again while faces keep their printed type line and their rule for which cards show a stat box.

CardFaceData still compares against CardAttribute.Ethereal in TypeLineOf and against CardType.FieldMarker in HasStatTab. Neither member exists after the rename. I am mapping each one to its new name, Light and Realm. The printed words stay as they are: a Light card still reads "Ethereal" and anything else reads "Nefarious". Renaming the display text too would change what players see on the card, and the request is only about code names. Because of the ternary, any attribute other than Light falls to "Nefarious". I should check that the enum probably holds only those two attributes. Events and realms still get no stat tab, and every other type keeps one.

I am also giving the art parameter of From a default of null. The doc comment already allows a null portrait, and this lets callers that have no art skip the argument. Other client files that use the renamed types, zones and attributes need the same treatment, and I need to look through them. Tests should check three things: TypeLineOf with Light and the leader flag gives "Leader <type> – Ethereal", HasStatTab is false for Event and Realm, and From works when art is omitted.